Several places in the AmoTabular code that build measure group dimensions cast the dimension object to a base class before setting `Attributes` or `CubeDimensionID`, even though the object is already of that type. The casts are noise: they make the code harder to read and suggest that a conversion is needed or that the variable has some other type. I want these spots simplified so each member is accessed directly on the variable. The generated dimensions, attributes and relationships must stay exactly the same, since this is a readability cleanup.

Right now the code casts the dimension variable before touching its members. When it adds a granularity attribute it writes `((RegularMeasureGroupDimension) x).Attributes.Add(...)`, and when it sets the cube dimension it writes `((MeasureGroupDimension) x).CubeDimensionID = ...`. The variables `refDim`, `targetMeasureGroupDimension` and `indirectMeasureGroupDimension` are reference measure group dimensions; `refDim` is created as `new ReferenceMeasureGroupDimension()`, and the other two probably are too. On those same variables the code already sets `IntermediateCubeDimensionID`, `IntermediateGranularityAttributeID` and `Materialization` with no cast. In AMO, `ReferenceMeasureGroupDimension` derives from `RegularMeasureGroupDimension`, which derives from `MeasureGroupDimension`, so every one of these casts is an upcast the compiler would do on its own. The earlier spot that casts `mgdim` to `RegularMeasureGroupDimension` probably also has a variable already declared as that type, but I should confirm its declaration before removing the cast.

The fix is just to drop the casts and use the members directly. I considered changing the declared types of the variables instead, but that would be a bigger change and would gain nothing. Keeping `ReferenceMeasureGroupDimension` as the static type is also what allows the intermediate and materialization properties to be set, so that type has to stay.

The one case where removing an upcast could change behaviour is member hiding. If a derived class declared its own `Attributes` or `CubeDimensionID` with `new`, the cast would pick the base member and the plain access would pick the derived one. I don't expect AMO to do that for these properties, but I should check the library's class definitions before making the change. If `mgdim` turns out to be declared as `MeasureGroupDimension` or something wider, its cast is a real downcast and has to stay. Nothing else in the file should need to change, and no other files depend on this.

For tests, I'd build a small model that covers the regular, reference and indirect relationship paths. I'd then check that each resulting measure group dimension has the same granularity attributes, `CubeDimensionID`, intermediate IDs and `Materialization` as before. Comparing the serialized cube definition from before and after the change would confirm nothing moved.